BouncyThing and several sibling MonoBehaviour scripts carry leftover boilerplate. That means empty constructors, empty Main methods and `new` modifiers on Unity message handlers that hide nothing. This produces compiler warnings and clutters the scripts. They should be tidied so they compile cleanly and read like ordinary Unity components, with the same behaviour.

BouncyThing declares an empty public constructor, an empty `Main` and marks `OnCollisionEnter2D` as `public new virtual`. MonoBehaviour has no `OnCollisionEnter2D` or `Main` member for `new` to hide, so the modifier only triggers a warning. The empty constructor adds nothing, and Unity discourages constructors on MonoBehaviours. Nothing appears to call `Main`, though I still need to check the project for references and for subclasses that override it, since it is virtual. I keep `virtual` on the handlers so any subclass overrides still compile. I also leave the force logic in the collision handler untouched.

The same cleanup applies across the sibling scripts. These are DisappearingFloor, ClimbableRoof, CheckPoint, ColorChanger, ZBlock, the credits, logo and fade scripts and others. I remove each stray `new` and each empty `Main` or constructor in every one. There is no behaviour to test beyond confirming the project compiles without those warnings. A quick play-through should confirm that bouncing, checkpoints and floors still respond to collisions.